Reading a door's parameters back from a panel never returns the reader IO state. After a value is set for that setting, a fresh read of door 2 leaves it unset, so the screens cannot show what the panel actually holds. Door reads for every door type should include the reader IO state. The existing door 2 round-trip test should also check that it comes back.

GetDoorInfo builds a comma-separated key list for the chosen DoorType. Each list holds the thirteen DoorN keys, from ForcePassWord through CancelKeepOpenDay. It then fills model fields from the name=value pairs that come back, and keeps the old value when a pair is missing or empty. Reader1IOState is never requested, so DoorReaderIOState cannot be filled. I'll append Reader1IOState to each of the four lists. I'll keep it as Reader1IOState for every door rather than inventing a per-door name, since it looks like a single panel-wide setting. That is probably right, but it still needs checking against the device protocol. One extra short key fits easily in the 10 KB buffer, so only the comment about it changes. The parse step must also map Reader1IOState onto DoorReaderIOState. That mapping still needs a look. The default branch for unknown door types stays as it is.

In DoorParamReadsBackForDoor2, I'll set DoorReaderIOState = 1 and assert that it reads back as 1. I'll pass Machines with device_type = 12, because the write side probably sends the reader state only for certain device types. The DT01 check, which expects door 1 to stay unset, should still pass.